The Constance's story minigame tests only build a first stage with exactly two pictures. That means we never check the case where a stage has more pictures and the player places only some of them before using the skip. We need coverage for that scenario. With three pictures, the player swaps one into its correct place, then skips. The remaining pictures should settle, the game should count as won, the minigame should unlock, and no errors should be logged. Without this, a partial-placement skip bug in larger stages could go unnoticed.

Right now the StoryStage<S> helper hardcodes two containers. It asks Many for exactly 2 "Container" pieces. It places them at x = 300*i − 150, which puts them at −150 and 150. It wires each container to its item in a loop up to 2. It sets each ContainersInfo's CorrectContainer to containers[1 − i], so each of the two correct answers is the other container. Every number there assumes two pictures. A three-picture stage just can't be built with it.

My plan is to add an optional count parameter that defaults to 2. Existing callers then build the same two-picture stage with no changes. I'd rather do this than write a second helper for three pictures, because the stage wiring is long and duplicating it would let the two copies drift. The positions become 300*i − 150*(count − 1). For count 2 that gives −150 and 150 as before. For count 3 it gives −300, 0, 300, which stays centred. The next button remains at x 400, next to the pictures.

For the correct-container mapping, I'll use containers[(i + 1) % count]. For count 2 this matches 1 − i exactly, so the old two-picture tests see the same wiring. For count 3 it makes a cycle: picture 0 belongs in container 1, 1 in 2, and 2 in 0. That cycle is what makes a partial solve possible. Clicking items[0] then items[1] should swap the first two. Picture 0 lands in container 1, which is correct, and picture 1 moves into container 0, which is still wrong. Picture 2 stays in container 2, also wrong. So one of the three is placed and two are left. That is the "one of three placed, then skipped" state I want. I'm assuming the click-to-swap behaviour matches what the existing two-picture test depends on. It's worth checking that swap controller code to confirm two clicks swap rather than select-and-deselect.

The new test follows the same flow as the existing won-path tests. It builds the first stage at height 150 with count 3 and clicks next to move past the story line. It waits, does the two clicks, and waits again. Then it polls SkipHintTimerManager.IsSkipLoaded until the skip charge is ready, with a 20000 limit in the Until call. After that it clicks MgSkip.

Then it asserts three things. AssertWon checks the game finished. Unlocked checks the minigame is marked unlocked and not just closed. NoErrors catches exceptions logged along the way. The unlock check is the important part. A skip that moves the remaining pictures but leaves the game locked is exactly the failure I want pinned down.

One edge case is the modulo mapping for count 1. Container 0 would map to itself, which would mean "already solved". Nothing calls the helper with 1, so I'm leaving that alone. I also need to keep the existing test passing with no argument, which the default handles. No other files need to change, since this only touches test scaffolding and a new test.